In the in-game config panel, the text fields, toggles and plugin buttons have no visible box or background. They show up as bare text, so a player cannot tell what is clickable or editable. The panel also relies on GUI.backgroundColor to tint its controls, and that tint has nothing to land on. Controls should look like real inputs and buttons again while keeping the panel's custom font sizes, weights and text colours.

Right now every style in this class comes from the `Text` helper, and it always builds `new GUIStyle()`. A blank GUIStyle has no normal background texture, no border, no padding, and no toggle checkmark images. That is fine for the labels `Desc`, `DimLabel` and `Section`. But `TextField`, `Toggle` and `PluginButton` end up as plain text with no box, and GUI.backgroundColor, which only tints a style's background, has no visible effect on them. The fix is to let `Text` take an optional base style. When one is given, the helper copies it with `new GUIStyle(skin)` and then overrides fontSize, fontStyle and the normal text colour. The three controls pass `GUI.skin.textField`, `GUI.skin.toggle` and `GUI.skin.button`.

Copying keeps the skin's hover and active states, padding and images intact, so the controls behave like the skin's own controls. Building a fresh style and setting its textures by hand would take more code and would drift from the skin. Labels keep the null default, so they are unchanged. `PluginButton` still sets its alignment after creation. Only `normal.textColor` is overridden, so hover and active text colours now come from the skin, which is probably acceptable. GUI.skin can only be read inside OnGUI, so I still need to confirm that this init runs there. Rendering is hard to assert, but the panel tests that click "Configuracoes", type into "Horas entre ressurgimentos" or "Buscar", and close with "Fechar" should still find and drive these controls.